The 2D physics API offers overlap queries but no way to cast: gameplay code can't ask what a ray, a line segment, or a moving shape hits first. I want `f.Physics2D.Raycast`, `Linecast` and `ShapeCast` to return the nearest hit, with point and normal and, for shape casts, the fraction of the translation at contact. Continuous collision detection must keep working alongside the new cast support.

The CCD passes here treat `FirstTimeOfImpact` as a fraction of the step. Each entry starts at `FP._1`, meaning no impact this step. The advance pass skips entries whose value is not positive or is at least one, and otherwise moves the body by `scene->_deltaTime * toi`. The velocity-integration pass then scales the step by `FP._1 - FirstTimeOfImpact`. While I wire up the sweep code for line and shape casts, I want the time of impact in seconds instead. Every consumer here works in seconds anyway, and a stored fraction costs a fixed-point multiply by `_deltaTime` each time it is used, which loses precision. So I initialise it to `scene->_deltaTime`, skip when it is at or above `_deltaTime`, advance by `toi` directly, and integrate the remainder as `dt - FirstTimeOfImpact`.

The unit has to change everywhere at once. Whatever code in this file writes `FirstTimeOfImpact` after a CCD sweep still needs a look so it stores seconds rather than a 0–1 fraction. That matters most where it takes a minimum against the initial value, because a mixed unit would silently disable CCD. The edge cases stay the same as before: a raw value of zero is still skipped, and a value equal to the step means no hit. A test should fire a fast CCD body at a thin wall and check that it stops at the wall. It should also confirm that the advance time plus the remaining integration time adds up to one full step.